Today, if accepting a single incoming connection fails, for example because the client disconnects before the accept completes, the local server stops listening for good and later clients can no longer connect. A failed accept should drop only that one connection, and listening should carry on.

Right now `OnAccept` calls `EndAcceptTcpClient` and `BeginAcceptTcpClient` inside one try. Any exception, including a `SocketException` from one bad incoming connection, hits the catch and returns. The next `BeginAcceptTcpClient` is never issued, so the listener goes quiet. That broad catch still has a job: when the listener is stopped, `EndAcceptTcpClient` probably throws `ObjectDisposedException`, and returning is correct then. So I don't want to widen the catch. I want to split out the per-connection failure. I'll put an inner try around `EndAcceptTcpClient` that catches only `SocketException` and leaves `client` null. Then re-arming the accept runs either way. Only a connection that was actually accepted gets wrapped in `LCTServerConnection`.

One edge case remains: if the listener is being shut down, re-arming can still throw, and that falls into the outer catch as before. A test should check two things. After an accept fails with a `SocketException`, a later client can still connect. Stopping the listener ends the loop without an unhandled exception.